In the endpoints viewer's tree-node comparer, Equals treats full paths that differ only in letter case as equal, but GetHashCode hashes them case-sensitively. Nodes that compare equal can therefore land in different hash buckets, breaking dictionary and set lookups. Equal nodes must always hash the same.

GetHashCode in this comparer combines node.PsiModule's hash, multiplied by 397, with node.GetFullPath().GetHashCode(). The string's default hash is case-sensitive, while the existing comment says Equals ignores case. That breaks the hash contract: two nodes that Equals considers the same, such as "/Api/Users" and "/api/users" in the same module, can produce different hashes. Any hash-based collection using this comparer can then treat them as distinct or fail to find one.

The fix is to hash the path with a case-insensitive comparer's GetHashCode instead of lowering the string. StringComparer.InvariantCultureIgnoreCase seems right, but I still need to check Equals to confirm which comparison it uses and match that comparer exactly. The PsiModule part and the fallback to obj.GetHashCode() for non-node objects stay as they are. A test should build two nodes in one module whose paths differ only in case and assert that Equals returns true and the hashes are equal.